Opening the contact lookup for a service order's customer representative fails when the chosen customer is a branch with no parent company set. The lookup should still open and offer the branch's own contacts, so users can pick a contact for an incomplete customer record.

When the lookup is set up for the customer representative, the criteria match contacts whose default link's Nadsubjekt Oid equals the customer's Oid, or equals the Oid of the customer's PravniSubjekt. The second operand dereferences o.PravniSubjekt directly. For a branch whose company is not filled in, PravniSubjekt is probably null, so reading Oid throws and the lookup never opens. The first operand, matching the customer itself, would have worked fine.

The smallest fix is a null-conditional read of PravniSubjekt's Oid. The second BinaryOperator then compares against null, which should match nothing, and the OR still returns the branch's contacts. I could instead add that operand only when PravniSubjekt exists, but that restructures the expression for no real gain. The test should build a Pobocka with no company, attach it as Odberatel of a ServisniZakazka, call NastavHledacek for ZastupceOdberatele, and assert that Criteria is set and no exception occurs.